The hit-count and gold-reward code in the HitCountControl component is hard to read. `BigShowAttackTimes` and `GoldBang2` both use a local called `x` for unrelated values: a combo total in one, a parsed gold amount in the other. Every assignment of a freshly built `Vector2` to a transform's position or scale also carries a pointless `(Vector2)` cast. This makes the reward flow harder to follow and easy to misread when changing it. I'd like the code to say what each value means and to drop the noise, with no change to what players see or earn.

`BigShowAttackTimes` divides `m_HitCount` by `combomYanHuaNum` and multiplies back, which rounds the hit count down to a multiple of that step. It stores the result in `x`, shows it in the `Big` label and passes it to `GoldBang`. Later, `GoldBang2` moves the gold number toward the origin. Once `numX` is greater than -1, it reads the label text back with `int.Parse` into another `x` and adds it to `StateMain.CoinNum`. The shared name hides that the first value is a rounded combo count and the second is the gold actually credited. I'll name them `comboCount` and `gold`.

The `(Vector2)new Vector2(...)` pattern in `GoldBang`, `move` and `GoldBang2` casts a value to the type it already has. The assignment to `localScale` or `localPosition` still goes through the implicit `Vector2`-to-`Vector3` conversion either way, so removing the cast changes nothing at runtime. I'm not switching these to explicit `Vector3` constructors or touching the z component. That would be a behaviour question, not a readability one, and it would need its own look.

I also considered pulling the round-down into a helper or reworking the `InvokeRepeating`/`CancelInvoke` string calls. Both go beyond what's asked and raise their own risks. String method names like "move" and "GoldBang2" must keep matching, and the locals I'm renaming aren't referenced by those strings, so renaming is local to each method. Nothing outside these methods sees the locals, so no other file needs changes. I'll leave the odd indentation mostly alone to keep the change focused, apart from the lines I'm already editing.

This is a rename and cleanup, so tests should confirm behaviour is identical. For a given `m_HitCount` and `combomYanHuaNum`, `Big.text` shows the rounded-down value and `GoldBang` receives that same value. When `GoldBang2` finishes, `StateMain.CoinNum` grows by exactly the number in `GoldNum.text`. Scales and positions set in `GoldBang`, `move` and `GoldBang2` should match what they were before, including the zero scale at the end. A hit count below `combomYanHuaNum` still yields zero, as before.